There is no way yet for a player at game over to watch a rewarded video and continue. The game-over video button should play a rewarded ad, and the player should be revived only if they watch the whole video. A skipped or failed video should leave the game over as it is.

Right now GameControl has a resume path: it hides videAdButton, calls PlayerControl.playerInstance.SaveUsingAd() and starts the CountingResume coroutine. Nothing in this class actually plays a video, though. I want the button to go through Unity's Advertisements service, so I'm importing UnityEngine.Advertisements and adding a public method the button can call. That method builds a ShowOptions with a resultCallback and shows the "rewardedVideo" placement. I don't revive straight away when the button is pressed, because the reward has to wait until the service reports how the video ended.

The callback handles only ShowResult.Finished. In that case it sets adWatched and calls SavePlayer(), which is the existing revive path. Skipped and Failed do nothing, so the game-over screen stays up. I still need to check three things: that the button's OnClick points at the new method, that the ad service is initialized somewhere else, and that adWatched is declared and stops a second revive. A test should check that only Finished triggers SavePlayer.